Semati (Nafath) client activation can't run through the API yet. The Semati token store and the activation service exist only as empty shells, and nothing resolves them at runtime. Clients should be able to start a Nafath-approved activation. The API also has to keep the tokens Semati returns, so each person's answer can be tracked.

Right now the startup service registration wires up many scoped services, including IActivationTokenProcessRepository. Nothing is registered for a Semati token store or a client activation service. ISematiTokenRepository is an empty interface with no implementation, so any controller or service asking for it would fail at resolution. I'm making the interface extend IBaseRepository<SematiToken> and giving it a BaseRepository-backed SematiTokenRepository, the same way the other repositories are built. Then I register it scoped here, next to the activation token process repository it works with.

The activation service contract lives in a Semati sub-namespace. I register it with fully qualified names, because an IClientActivationService may already exist elsewhere and a using directive could make the name ambiguous. That still needs a check. Scoped lifetime matches the data store the repositories share. A test should resolve both types from the container and confirm a request scope yields working instances.